The generated metadata value sets in SharedMetadataParameter refer to their Java runtime types (Map, HashMap, Locale, String, Object) under a `pritatix` namespace that the project's IKVM runtime does not provide, so these files do not build against it. All parts of SharedMetadataParameter should use the standard `java.lang` and `java.util` types that the runtime exposes, with no change to behaviour. Case-insensitive lookup by name, such as "csv" or "Modal", must keep returning the same values, and unknown names must still return null. This matters because the metadata layer cannot build or load until then.

Each nested value set in this file, such as EXPORT_FORMAT_Value, LAYOUT_TYPE_Value, RESULT_CALCULATION_Value, DRILL_STATE_Value, WINDOW_MODE_Value, USE_SCROLLBARS_Value and NEW_LINES_POSITION_Value, keeps a private static `s_collection` typed as a Map. Its static constructor first creates a HashMap and then builds the values, and each value's constructor registers itself in that map. The static `get` upper-cases the requested name with `String.instancehelper_toUpperCase(name, Locale.ENGLISH)` and looks it up. Every one of those type references, plus the `using` at the top of the file, points into `pritatix.lang` or `pritatix.util`. It is unclear what that namespace is meant to be. The types the code actually needs are the Java collection, locale and string helpers that IKVM exposes as `java.util` and `java.lang`. Those are the names the code has to use to resolve.

The fix is a rename of the qualifier and nothing else. It covers the `using` directive, each `s_collection` field type, each `(Map) new HashMap()` in the static constructors, and each `String.instancehelper_toUpperCase(..., Locale.ENGLISH)` call. I am keeping the fully qualified `global::java.util...` form that the file already uses rather than switching to short names through `using`. Some of these type names, String and Object especially, could clash with System types or with members in scope. The explicit global form also keeps the edit mechanical and easy to check. I am not introducing a type alias or a wrapper around the lookup either. That would change far more than the problem needs.

SharedMetadataParameter is a partial class, and C# requires every partial declaration that names a base class to name the same one. The other parts that declare `: pritatix.lang.Object` therefore have to become `: java.lang.Object` at the same time, or the build breaks on conflicting bases. The same goes for the sibling files' `using pritatix.util`, their HashMap constructions, the `private static Map s_collection` declarations, and their `get` methods for OBJECT_STATE, DETAIL_CALCULATION, ALERT_LEVEL, RESULT_VISIBILITY, AXIS_TO_APPLY_ALERT_LEVELS and the rest. Any remaining project reference to the old namespace still needs a look, so a search for `pritatix` across the whole project should come up empty afterwards.

Behaviour has to stay exactly as it is, so I am checking that nothing else moves. The map is still created before any value is constructed, which matters because each constructor puts itself into it. Lookups still upper-case with `Locale.ENGLISH`, so a default locale such as Turkish cannot change the key. WINDOW_MODE_Value is the odd one out. Its constructor upper-cases the name before the put, so the lower-case "modal" registration is still found. The other sets store names as given and rely on those names already being upper case. That asymmetry stays untouched, and I am not changing it as part of a rename.

Edge cases are the ones the lookup already has. Mixed-case input such as "Csv" or "drill_down" finds the upper-case entry. An unknown name returns null rather than throwing. ALERT_LEVEL's digit keys "0" to "9" pass through upper-casing unchanged. A null name would reach `instancehelper_toUpperCase` exactly as before, so its handling does not change either.

A test should first confirm that the assembly builds and that each static constructor runs without a failed put. It should then call `get` on several sets with lower, mixed and upper case, for example "csv", "Grid", "modal" and "FIRST_ONLY_NORMAL". Each call should return the same instance as the matching F4_ accessor, and a nonsense name should return null. A further check should run a lookup with the default locale set to Turkish and confirm that a name containing "i" still resolves.